The printed map sheet looks nothing like the map on screen. Every object comes out as a thin black line, and point objects are bare dots instead of their map symbols. Object descriptions (the texts placed in the field) are missing entirely. Visible reference sets and the user's own working layers never reach the paper. There is also no way to leave GESUT conduits off a printout.

The print should use the map catalogue's colours and line widths. Point symbols should appear with the rotations set during map editing. Descriptions should be printed at their angle and lettering height, in both SVG and PDF output.

Right now the page builder loops over the objects once and switches on the geometry kind. Areas and lines become paths in black at 0.18 mm. Every point becomes a filled black circle of radius 0.35. Apart from the objects swapped out for figures, nothing is looked up per object. The options type carries no catalogue, symbol library, symbol bindings, edit rotations, descriptions, reference sets or user layers, so the builder has nothing to style or add from. The small `Napis` record also has no angle, which means any text it emits is horizontal in the SVG output and in the PDF renderer.

I plan to pull the per-object switch into one routine, `RysujObiekt`, with an optional colour override. Without an override, it matches the object against the catalogue through the existing `BudowniczyOpisow.Dopasuj` and takes the presentation's colour and width. If there is no catalogue or no match, it falls back to black and 0.18 mm, so old callers get the same output. Reference sets reuse this routine with the override: the set's colour, defaulting to grey, with its alpha replaced by `Krycie` clamped to 0–1 and scaled to 255. I considered a second copy of the switch for reference sets, but the geometry handling must stay identical, so one routine with a parameter is better. The reference sets go before the main content so they sit underneath it. User layers go after it, then the descriptions.

For points, the routine looks up the symbol code from the bindings by base, class and attribute filter, then resolves the code in the given library or the built-in one. If there is no code or no symbol, it keeps the old circle, now in the object's colour. `Znak` gets a colour parameter that defaults to black, so its existing callers don't change.

Rotation signs need care. An edit rotation is an angle from E towards N, which is counterclockwise. I add the page rotation `th` to it, and a missing gml:id counts as zero. `Znak` treats a positive angle as clockwise, so I pass the negated sum. `Napis` gets `KatRad` as a counterclockwise angle about (X, Y). In SVG, whose y axis points down, that becomes `rotate` by the negative angle in degrees. In PDF I set a `cm` matrix at the anchor and draw the text at the origin, shifted only by the alignment offset.

A description sits centred, with its baseline half a lettering height below the anchor point, offset along the rotated direction. The point size is the height divided by 0.716, which is probably the Helvetica cap-height ratio, then converted to points. For conduits, a flag leaves out classes whose names start with "GES_Przewod", and it defaults to on. User-layer styles are in screen pixels, which I convert at 0.25 mm per pixel. Points become outlined circles no smaller than 0.3 mm. Compound features recurse into their components, and hidden layers and hidden sets are skipped.

Tests should pin these down:
- A catalogue colour and width reach the path.
- An unmatched object stays black at 0.18.
- A reference set at half opacity gets an alpha of about 128 and keeps its RGB.
- Turning the conduit flag off drops a GES_Przewod object but keeps others.
- A bound point symbol draws in the object's colour, and without a binding it draws a circle.
- A rotated description carries a rotate transform in SVG and a matching `cm` matrix in PDF, and text at angle zero produces no transform.